In AcquisitionRequest, the flag that says whether we are asking the remote server to start or stop acquisition is stored in a field called `st`. That name says nothing. The field should have a name that plainly shows it means start versus stop, so the request code is easier to read and maintain. Behavior stays the same.

The AcquisitionRequest constructor takes a `start` boolean and copies it into a private field `st`. Later, `parameters.startComm` is set from `this.st`, and a comment there says true means start and false means stop. The abbreviation hides that meaning unless you track the constructor argument. Other short names like `db` are probably worth a look too, but I'm only changing the start/stop flag. I'll rename the field to `start`, matching the constructor parameter, and write `this.start = start` so the assignment is clear. I'm not adding a property or an enum: the service's `startComm` is a plain bool, and a wider change would touch call sites for nothing.

The field is private, so the only uses are the declaration, the constructor assignment and the `startComm` setter. All three change together. I should search the class for any leftover `st` reference so nothing still points at the old name. A test should check that constructing with true sends `startComm` true, and false sends false.